When the sales input screen runs under Mono, the detail grid's combo box columns, unit and detail category, misbehave. A cell whose stored value is the numeric id shows that id instead of the item's name. After a pick, the cell ends up holding the display name rather than the id. Also, the first entry typed into the new row at the bottom of the grid is never processed, so the row's data is not picked up. The grid should show names, store ids, and handle that first entry the same way it handles edits to existing rows.

Today grid_CellFormatting only special-cases columns such as clm_Quantity. It does nothing for combo box columns, so under Mono a cell holding a Value such as a unit code is drawn as that raw value. grid_CellEndEdit returns at once when the row IsNewRow. It also assumes the cell already holds the list's Value. Under Mono neither assumption holds. The combo cell receives the Display text, and at the moment of the first edit the new row is still marked as the new row. So the entry is dropped before the code that updates _SalesListDatas runs.

I want one helper that both handlers can use. Given a column index, a field name ("Display" or "Value") and a value, it returns the matching row of the column's DataTable. The DataSource is a DataTable with Display and Value columns, set up in SalesInputForm_Load for clm_Unit and clm_Detail. The helper returns null when the column is not a DataGridViewComboBoxColumn, when there is no table, or when the value is null, so non-combo columns fall through unchanged. The lookup goes through DataTable.Select, and single quotes in the value are doubled. In formatting, I skip values that are already strings, since those are display text, and look up by Value. On a match I set e.Value to Display, set FormattingApplied, and return. In end-edit, I replace the cell value with the Value only when it is a string that matches a Display entry. That avoids rewriting values that are already correct ids.

For the new-row case, I won't simply drop the IsNewRow check, because the row is not yet committed. Instead I BeginInvoke a retry of grid_CellEndEdit after the current event finishes. The retry checks that the index is still within grid.Rows.Count and that the row is no longer the new row. That guard also stops it repeating endlessly if the row never gets committed.

Tests should open the form under a display. After a unit or detail category is picked, they should check that the cell holds the id and shows the name, and that the first entry in the new row reaches the underlying data list.